The model-timestamp read in the SDK still reports a missing MODEL timestamp through the old root exception path, while the rest of the SDK now raises errors through the common helper. The failure should surface as the same runtime error as other SDK failures, so callers handle it uniformly.

When the database holds no MODEL timestamp, this code throws via RootException.Throw with the message "Timestamp [MODEL] not set in database." Unlike RUNTIME, a missing MODEL timestamp is meant to be an error. Elsewhere the SDK has moved to ExceptionHelper. Unsupported database families in the query specifications now call ExceptionHelper.ThrowRuntimeError1001, and MetaDb converts unexpected exceptions with ExceptionHelper.CreateRuntimeError1000. This path is probably one of the last callers of the old type.

The fix is a one-call swap to ThrowRuntimeError1001. I keep the null inner exception and the exact message, so logs and message checks still match. ThrowRuntimeError1001 rather than the 1000 conversion fits here because there is no caught exception to wrap, only a plain condition. The enclosing catch blocks probably still apply and need a look so the error is not rewrapped. A test should read with MODEL unset and assert the error type and message. It should also check that no ModelTimestamp is cached.